The person-editing form no longer builds. The shared document-type enumerations and the date-type enumeration have been given new Latin member names, and other person forms are being moved onto them. This form still uses the old member names: Chinese names for the document types and foreign-permit types, and the old date-type name. Every check in the form must keep behaving as it does today after it moves to the current names. That covers ID-number length checks, birth date and sex derivation, nationality enabling, foreign-permit residence-number rules and the Denmark exemption.

This form branches on the selected document type throughout. It compares `cboZJLX_NEW.SelectedValue.ToString()` against `Convert.ToInt32(PSN_ZJLX.x).ToString()` for the resident ID card, the Taiwan pass, the Hong Kong/Macao pass, the foreign permanent-residence card, the military card and "other". It also switches on `PSN_ZJLX_FOREIGNER` to decide whether the residence permit number is required. Each time it derives a birth date from an ID number, it calls `DataVerify.DateVerify(strBirth, enumDateType.CurrDate)`. All of these refer to member names that the enums no longer define, so the form fails to compile.

The fix is a rename at each use site, not a change in logic. The mapping follows what the sibling forms are moving to. 身份证 becomes IDCARD, 台湾通行证 becomes TAIWAN_IDCARD, 港澳通行证 becomes MACAO_IDCARD, 其它 becomes OTHER and 军官证 becomes SOLDIER_IDCARD. The permanent-residence card becomes PASSAPORTE, which is also what the other forms use for their foreigner and permanent-residence types, although the reason for that name is unclear. For the foreign permits, the four new-style permits become ZJZ, CZJZZ, GZJZZ and YJJLZ, and the two older permits become JYZ and QTJYZ. On the date side, `CurrDate` becomes `day`, which the other forms also use in place of their own old date-type name. I could add aliases to the enums to keep the old names compiling, but that would leave two spellings for every type. It would also work against the other forms converging on one set of names, so I am updating the references directly.

Everything here compares numeric text, so behaviour is preserved only if each new member has the same underlying value as the old member it replaces. I need to check the enum definitions pair by pair. A mismatch would silently send a document type down the wrong branch: the 15-or-18 length rule for the ID card, the exactly-18 rule for the Taiwan pass, the 9-to-18 range for the Macao pass, or the letters-and-digits exemption for the permanent-residence card. The foreign-permit switch needs particular attention. It calls `Enum.Parse(typeof(PSN_ZJLX_FOREIGNER), cboForeignerCardType.SelectedValue.ToString())`. If that combo binds numeric values, renaming is harmless. If it binds member names, parsing would now throw. I also need to confirm that `EnumHelper.GetEnumValueToString(PSN_ZJLX.OTHER)`, used in the Denmark check, still yields the value text it compares against.

`DateVerify` with `day` must still accept the `yyyy-MM-dd` string built from the ID number. If its validation rule differs from `CurrDate` in any way, birth dates derived from IDs could start passing or failing differently. That is worth reading before I rely on the rename.

The comments in this form still describe types in words, such as "permanent-residence cards" and the "other" type, and they stay accurate. The combo data sources and any designer code or other places in this file that name these members probably need the same treatment. Every remaining form that touches `PSN_ZJLX`, `PSN_ZJLX_FOREIGNER` or `enumDateType` has to be converted too, or the build will still fail.

Tests should pin down the following for each document type:
- An 18-character ID such as 11010519491231002X still fills the birth date and gives sex parity 0.
- A 15-character ID number still passes the ID-card length check, while the Taiwan pass rejects it.
- Macao numbers outside 9 to 18 characters are refused.
- The permanent-residence type still accepts non-alphanumeric numbers and enables sex and birth-date entry.
- Each foreign permit toggles the residence-number field as before.
- The Denmark checkbox is enabled only for OTHER with country DNK when pension insurance applies.